The Controls tab of the multi-language tool lacks automated checks for three behaviours users rely on. Typing into a control's current-text cell should change the designer's default language only. The .resx file should pick up that text, and the translation for the other language should stay as it was. Pointing a property at another existing string ID should switch all its texts and delete the orphaned string. The language dropdown and the designer's Language property should stay in step in both directions, and "all neutral" should return the form to the invariant culture. These need tests so regressions are caught.

The controls tests already drive a real VS session against the sample "VBApp" project. They use helpers like Session, Row, Type, Scalar, Choose, Press and s.Check. That lets me express each scenario end to end: through the grid, the database and the designer. The remaining gap is three behaviours that touch the designer's language state as well as the grid, and nothing guards them yet.

The first is editing the current-text column for Button1.Text. Column 3 holds the text in the designer's current language and column 4 holds the second language's text. I want to pin down that typing "Say hi" changes only column 3 while column 4 stays "Say hello". ControlsScanResults.OriginalText should follow the edit, and GeneralTexts for StringID 3 should keep "Say hello". Saving the open document window should then write "Say hi" into Form1.resx under Button1.Text. Checking the grid alone would miss a case where the grid updates but the designer or the resx does not. So I read the resx back after the save.

The second scenario is reassigning Label1.Text to another string through the "Select a different string ID" menu item. It opens frmSelectDifferentString, so I pre-answer that form: select the list item tagged with ID 3 and click OK. I reach the menu by clicking the current-text cell in column 3. After that the row should show ID 3 with both texts for that ID. Properties should record StringID 3 for Label1.Text. Probably Label1 used StringID 2 before, and nothing else refers to it, so no GeneralIds row for 2 should remain. That cleanup is the subtle part. Leaving the orphan would pass a grid-only check, which is why I query the count directly.

The third scenario is the language combo. I add language 7 so that German exists, open Form1 in the designer, and get the IDesignerHost plus the root component's Language property descriptor. Picking "de" in cboLangauges should reload the designer in German. I wait until the host finishes loading and Button1 shows "Say hello", then check the Language property reads "de". Going the other way, setting Language to "fr" from the designer prompts whether to add the language to the project. I answer Yes in advance. Then a Languages row with ID 12 should exist and the combo should show "fr". Finally tbAllNeutral should put the designer back to CultureInfo.InvariantCulture. It works through a timer, so I wait until ActionTimer is off and the host is not loading.

The timing edge cases matter most. Designer reloads are asynchronous, so every assertion after a language switch sits behind s.WaitUntil on Host.Loading, and the German check also waits on the button text itself. Otherwise the test would be flaky. The message prompt has to be registered before setting the property, since the dialog is modal. Where it fits, I end with s.Check() to catch unexpected dialogs or leftover state, matching the existing tests. The first test does not call it.

These are test additions only. The helpers they use, such as AddLanguage, Resx, s.Answer and s.AnswerMessage, probably already exist, but their signatures still need a look. I also need to confirm that the members used (lvStrings, btOk, cboLangauges, tbAllNeutral, ActionTimer) are accessible from the test assembly.